The Arena keeps its own copy of the four element names, separate from the one used by the trait stage. The two can drift apart. Refresh also builds and returns a list of changed tiles that no caller seems to need, since consumers follow SurfaceRevision. It should use the one shared element list and only report whether anything changed.

Right now Arena declares a private static Elements array with "Earth", "Water", "Electric", "Fire". That is the same set and order that TraitStage holds privately in elements. TraitStage documents it as the four element keys that pick which tile changes get a cue. Refresh walks every tile and checks the owner's marks before the other side's, taking the first element in that order. It records the new value in shown, builds a List<int> of changed tiles, and bumps SurfaceRevision when the list is non-empty. Order matters here, because the first match wins. So both copies have to stay identical, and the clean fix is to make TraitStage.elements internal and read it from Arena.

Since SurfaceRevision is the real signal, I'll make Refresh return void and track a single bool instead of a list. Callers that used the returned list probably need a look; I expect none remain. A test should pin down that SurfaceRevision rises once when any tile's element changes and stays put when nothing changes.